If a new message arrives while the popover is fading out, the popover finishes closing anyway, so the new message vanishes almost immediately or is never seen. A message shown during the fade-out should bring the popover back and keep it open for its full timeout.

Right now `ShowMessage` stops the timer and, if `IsOpen` is true, only restarts the countdown. During the fade-out `IsOpen` is still true, because `closingStoryboard_Completed` sets it to false only at the end. So a message that arrives mid-fade just starts a timer while the closing storyboard keeps running. When that storyboard completes, it clears `alreadyClosing` and sets `IsOpen` to false, hiding the new message.

I plan to treat "open but closing" like "closed". `ShowMessage` will restart the timer only when `IsOpen && !alreadyClosing`. Otherwise it takes the fade-in path. In the completion handler, I will return early when `alreadyClosing` is already false, because that means a new message cancelled the close. This is simpler than stopping the closing storyboard. Either way, the fade-in branch must reset `alreadyClosing` to false, which I still need to check. A test should show a message, start the close, show another before the storyboard completes, and confirm the popover stays open and times out normally.